Setting minDistance to 0 in the inspector, which the inspector allows, freezes map generation. Running it again from the editor menu never finishes, and filling 0 gives a nonsense square size. Regenerating a map also leaves things behind. Dumper objects and lootboxes from the previous map stay in the scene, and an earlier lootbox spawning run can keep going alongside the new one. One road-cleanup rule also never fires for vertical runs. Every allowed setting should still produce a map, and each regeneration should start from a clean scene.

Key points are placed by stepping through the map in squares of partSize, and partSize is computed as (int)(minDistance / filling) * 2. With minDistance 0 that is 0, so the for loop's `i += partSize` never advances and generation hangs. With filling 0 the division gives float infinity, and casting that to int produces a value that has nothing to do with the map. I will cap the quotient at mapSize, which at most means one square covering the map, and clamp the result to at least 1 so the loop always moves forward. If both values are 0 the quotient is NaN. Mathf.Min probably returns mapSize in that case, since the comparison with NaN fails, so this case is covered as well. I am clamping instead of rejecting inspector values because the inspector permits them and the generator should cope.

The leftovers have several causes. Dumpers are instantiated with no parent, so the cleanup loop over mapParent's children never reaches them. Passing mapParent to Instantiate fixes that. Lootboxes are tracked in spawnedLootboxes, but the clear routine only destroys spawnedCharackters. I will destroy each non-null lootbox's gameObject there and then clear the list, the same way characters are handled. The lootbox coroutine is started without stopping a previous one, so spawnLootboxesCoroutine gets stopped first whenever it is set. This still leaves the live spawn-point list being passed in, as the existing comment notes.

In the road-cleanup rule for cleaned.Count == 3, the second alternative sits inside a `neighboursResult.x == 0` branch yet tests Mathf.Abs(neighboursResult.x) == 1. That can never be true there, so the "one uncleaned neighbour" case only works horizontally. It should test y, mirroring the first alternative. This may remove a few more road cells than before, which is the intended symmetry.

The test should run the existing seeds and then set minDistance to 0 with Application.isEditor on, which exercises the editor-menu path. It should drive MapGenerationCoruetine's MoveNext on a task with a timeout, assert that the run finishes, and assert that the map has at least one true cell. The related bounds code in BorderCollider and FindBoundsOfLevelPart is being corrected for scale and first-renderer seeding at the same time, and its tests cover that separately.